LikePlugin only works when ParentIDKey is set to a dotted "outer.inner" path into a nested dictionary. Actions where the liked record's ID sits directly in the context, such as the product Edit action, cannot use the plugin. Without a ParentIDKey, the plugin should fall back to the record's own "ID".

Right now Proceed splits ParentIDKey on '.' and always casts myContext[myKeys[0]] to IDictionary, then indexes it with myKeys[1]. If ParentIDKey is null, the Split call throws. If it has no dot, myKeys[1] is out of range. So the only usable form is the nested two-part path. The Edit action wants to attach LikePlugin with just a three-part Key like "Zenrilia.Products.update", and there the ID lives at the top of the context.

I default a null ParentIDKey to "ID" and branch on how many parts the split returns. With more than one part I keep the nested lookup. With a single part I read myContext directly. This also lets a non-dotted custom key read a top-level entry, which is more useful than requiring a separate flag. Tests should pin three cases: a null ParentIDKey uses context["ID"], a dotted key still reads the nested value, and a plain key reads the top-level entry. The existing Key parsing stays untouched.